The panel base class offers a helper that draws a clickable text link and returns its width, but the helper is called `A`. Every panel that uses it, including the desk preset panel and the idea board, ends up with lines like `droite -= A(...) + 14` that say nothing about what they do. Next to `DrawText`, `MeasureWidth` and `LineHeight`, the single letter stands out and makes the layout code hard to review. I want the helper to have a descriptive name that matches the other drawing helpers. What is drawn and where must not change.

Today `DeskPresetPanel` calls the inherited `A(text, x, y, action, color)` in many places: the close link in the header, the manage and create links on the search row, the create and clear links under an empty search result, the sort and import links on section headers, and the per-window action links on each card. The color argument is sometimes a palette entry such as `Palette2.Vert`, `Palette2.Rouge` or `Palette2.TexteDiscret`, and sometimes `null`. The return value matters. The card code does `droite -= A(...) + 14` and the search row does `columnX_restant -= A(...) + 16`, so the call clearly returns the drawn width. The x passed in looks like a right edge, probably. The header passes `16 + contenu`, and the empty-search "create" link passes `16 + MeasureWidth(creer, Fonts.Lien) + 2`, which only makes sense if the link is laid out leftward from x.

Nothing is broken. The problem is the name. A reader sees `A` and has to open the base class to learn that it draws a link, anchors it on the right, and reports a width that drives the rest of the row. The sibling helpers already have plain names, `DrawText`, `MeasureWidth` and `LineHeight`, so `DrawLink` fits the existing vocabulary and says what the call does.

I considered adding a well-named wrapper and leaving `A` in place. That keeps two names for one thing, and new code would keep using the short one. I also considered folding links into `DrawText` with an optional action. But `DrawText` has a different parameter order (font, color, x, y, width, flag) and probably a different anchoring, so merging them would quietly change layout semantics. A straight rename keeps the signature, the argument order, the return value and the right-anchored behaviour exactly as they are.

The edge cases are about keeping the rename mechanical. Calls that pass a lambda spanning several lines, such as the sort link that calls `actions.ReglerTri(suivant)` and then `b()`, must keep their bodies intact. Calls with a `null` color must still get the default link color from the base. The `+ 14` and `+ 16` spacing and the `150` px threshold that decides whether the search field shares the row stay untouched. I also need to check that no subclass declares its own member or local named `DrawLink` that would shadow or clash with the renamed base method.

Other files must change too. `IdeaBoardPanel` calls the same helper for its subject-removal and idea-discard links, and the declaration in `PanelBase` itself is renamed. Other panels probably use it as well. If I remove the old name outright rather than keeping an alias, the compiler will point to every missed call site, which is what I want.

There is no behaviour to fix, so a test should pin down that nothing moved. If there is a layout or snapshot harness for panels, a rendering of the desk preset panel and the idea board before and after should match. A narrower check would confirm that `DrawLink` returns the same width the old helper did for a given string and font, since the right edge of every row depends on it. Otherwise a clean build plus a manual look at the card action rows is enough.